The temporary-lock script that stores when an object becomes available again, and shows a countdown until then, is hard to read. Its locals carry generic names like timeSpan, dateTime and dateTime2. It keeps a throwaway string and redundant casts, calls ToString on values that are already strings, and mixes System.DateTime with plain DateTime. I want it cleaned up so the intent is obvious to the next reader. Behaviour must not change: the same PlayerPrefs keys and values, the same invariant-culture date format, the same countdown text and the same unlock condition.

Right now the setter takes DateTime.Now and adds cadaHoras as either minutes or hours, depending on tiempoEnMinutos. It formats the result with Convert.ToString under InvariantCulture and stores it under nombreDeObjeto + "ProxHabilitacion". Each branch goes through a local string declared outside the if, then calls a redundant .ToString() on a string. The checker parses that key back with Convert.ToDateTime under the same culture and subtracts DateTime.Now. It writes Hours:Minutes:Seconds into regresivaTiempo.text. It sets objetoHabilitado when the span compares below DateTime.Now.Subtract(DateTime.Now). Nothing is broken. The problem is noise: the (double) casts on cadaHoras, the fully qualified System.DateTime next to plain DateTime, and names that say nothing about meaning.

I plan to rename the future timestamp to proximaHabilitacion in both branches and the remaining span to restante. I'll drop the shared string local and pass the Convert.ToString result straight into PlayerPrefs.SetString. I'll also remove the casts, since AddMinutes and AddHours take a double and the numeric argument converts implicitly, and use DateTime consistently. Collapsing the two branches into one computed TimeSpan is tempting, but I'll keep the if/else so the structure and its comments stay put. This pass is only about naming and noise.

Some quirks I'm deliberately not touching. The countdown shows only the Hours component, so a wait of a day or more loses the day part. The parts are not zero-padded. The comparison against Now minus Now is a roughly-zero TimeSpan rather than TimeSpan.Zero. Changing any of these would alter visible output or timing, so they belong in a separate task if wanted. The format string and culture have to stay exactly as they are. Values already saved on players' devices must still parse, and the existing comment says the decider relies on invariant culture whatever the device language.

Nothing outside this file needs to change, since only locals are renamed. The public fields and the "ProxHabilitacion" and "Seteado" key names stay. A test should set a lock with tiempoEnMinutos both true and false and check that the stored string matches the invariant-culture format for now plus cadaHoras. It should also confirm the decider still produces the same countdown text and flips objetoHabilitado only once the stored time has passed.